Releasing the mouse over the chart edits a data point even when no point was grabbed. A plain click, or the end of a zoom or pan, can move a value to wherever the cursor lands. Only an Alt-drag that starts on a point should change data.

Right now the mouse-up handler clears isDragPoint under some condition and then goes straight on. It reverse-transforms the cursor position and applies it to whatever curve and point indices are stored. The mouse-down handler fills nearestCurveIndex only when Alt alone is held and FindNearestPoint finds a point, though nearestPointIndex is written as an out argument by every FindNearestPoint call. Otherwise nearestCurveIndex keeps its default or stale value, and any left release rewrites that point. The old test relied on this: a bare OnMouseUp changed the first value. I'll keep a separate isEditPending flag. It is set only where FindNearestPoint succeeds, and mouse-up returns false early when it isn't set. I'd rather not lean on stale index values or on the existing conditional reset of isDragPoint.

The flag is cleared on the same release that consumes it, so a later plain click can't reuse an old grab. An Alt press that finds no point, or Alt combined with another modifier, never sets it. The test should Alt-press on the second point, release at 2.5, and check that only index 1 changes. To do that under Mono, a helper has to fake Alt in the X11 keyboard state that Control.ModifierKeys reads.